The chart rendering code looks up the series that supplies the data-point mapping through a series-view member with an unclear name, `aprg`. Other chart code is moving to readable names, so these lookups should use the series view's parent layer under a descriptive name. Behaviour must not change: the same renderer and the same series index must be used, so data points still map to the right data items.

In two places, the visible-point handling and the loop over `Layer.Renderer.GetFilteredSeriesColl()`, each `SeriesView2` reaches a renderer through `sv.aprg.Renderer`. It then calls `SeriesIndex` with `SeriesIndexes.DataPointIndex` to find which series in `sv.SeriesSet` carries the data items. The name `aprg` says nothing about what it holds. It is probably the layer that owns the series, which is exposed as `ParentLayer`. Nearby code is already renaming opaque members such as `ahqs` to `barUnitWidth`, and these call sites should match. If `aprg` is also being renamed on `SeriesView2`, both sites must change or the build breaks.

I am only swapping the member access and leaving the guard alone. A result of 0 or below still yields no data items, because index 0 is excluded. The same happens when `SeriesSet.Count` is not greater than the index. I also want to check that `ParentLayer` returns the same object `aprg` did. It should not just be a layer that happens to look alike, or the index could come from a different renderer. A test should render a chart whose data-point series sits at index 1 or later, and check that the data items stay the same. It should also check that an index of 0 gives none.